The app listing method in AdminApps uses two locals named xApps and Xapps that differ only in letter case. One holds the filtered result and the other holds the full list, and neither name says which is which. The app-creation method stores the result of a script prompt in a temporary variable only to return it on the next line. This is readability cleanup: the names should say what each list is, and the needless temporary should go. Behaviour and the JSON returned to callers must stay exactly the same.

When appFilter is non-empty, the listing method builds an array of anonymous objects for apps whose key contains the filter, compared case-insensitively, and serializes it as indented JSON. Otherwise it builds the same projection over every app. The two arrays are called xApps and Xapps. That is easy to misread, and a case slip could silently pick the wrong one. I will rename them filteredApps and allApps, since those names say what each holds.

I am not merging the two branches into one query with a conditional Where, even though the duplicated projection invites it. That is a bigger restructuring, and the aim here is naming clarity only. Leaving the projection untouched also keeps the property names and their order in the serialized output as they are, so every consumer of this JSON sees identical output. At the end of the creation method, the value assigned to code from server_db.Prompt can be returned directly. The prompt string, including the path and the serialized Msg, is unchanged.

Nearby code in the wider cleanup gets the same treatment, such as lambdas that return a forwarded result directly and an unused using alias being dropped. Nothing outside this class depends on these local names, so no other edits are needed here. A test should pin down that the filtered and unfiltered listings produce byte-identical JSON before and after. It should also confirm that the filter still matches regardless of case, and that the creation method still returns whatever the prompt yields.